The formula scanner behaves differently from machine to machine and can fail on input it should reject. A number written with ',' as the decimal point is read with the current culture, so "1,5" and "1.5" can yield different values depending on regional settings. A very long formula can overrun the formula stack and throw instead of returning an error code. A second scan can keep leftover data from the previous formula. A constant such as D…, E…, F…, Q… or R… directly after a closing parenthesis is reported with a positive value, not as an error. Each of these should give the same result everywhere or a proper negative error code.

Right now ConvertToFloat copies the characters of the number and hands them straight to Convert.ToSingle, which uses the current culture. The scanner accepts ',' as a decimal point, but on a machine where ',' is a group separator "1,5" probably becomes 15. On a machine where ',' is the decimal separator, "1.5" probably goes wrong the same way. I want one fixed reading. So I turn any ',' into '.' and parse with CultureInfo.InvariantCulture. I could also parse with a custom NumberFormatInfo, but mapping the one character the scanner already accepts is simpler and matches what the caller meant.

Push writes to FormulaStack[StackPos] and increments it with no upper limit. A formula with enough tokens runs past MAX_FORMULASTACK and throws an index exception. I make Push skip the write once StackPos reaches MAX_FORMULASTACK. Dropping the entry silently is not enough on its own, because it would give a truncated, wrong formula. So at the end of ScanData I check SPos against MAX_FORMULASTACK and return -10003 if it has reached the limit. Because the check is >=, a stack filled exactly to capacity is also reported. I still need to confirm that -10003 does not clash with codes the callers already handle, and whether callers or documentation need to list it.

ScanData fills FormulaData but never resets it. Anything a previous, longer formula left behind can still be read after a shorter one. I clear the whole array with Array.Clear before the try block. Then every scan starts clean, even if it returns early with an error.

In the D, E, F, Q and R cases, a constant that follows KLAMMER_ZU currently returns Position1 + 1. That is a positive number, so the caller probably cannot tell it apart from a normal result. I change it to a negative code built from the position and the constant length: -1 * (Position1 + 100 * (BufLen - 1)). This probably matches how the scanner reports other syntax errors, which is worth confirming, and it lets the caller point at the offending constant. It relies on BufLen from GetKonstLen, which each of these cases already computes just before the check. I make the same change in all five cases.

Tests should cover these points. "1,5" and "1.5" parse to the same value under both a comma-decimal culture and a dot-decimal culture. A formula with more tokens than the stack holds returns -10003 without an exception. A long formula scanned first, then a short one, leaves nothing stale in FormulaData. Each of the five constant letters placed right after ')' yields a negative code that carries the position and the length.